Tab labels in the service detail screen sometimes keep the wrong font, color or style after a tab is selected. This happens when a tab button's label object is inactive while the tabs are being refreshed. Every tab label should get the selected or unselected look regardless of whether it is currently active. The rando detail screen and the list's "Available" button have the same problem.

When the tabs are refreshed, the loop over `TabsButton` calls `GetComponentInChildren<Text>()` three times per button. It uses the result to set the Roboto-Bold or Roboto-Light font, to set the main or secondary color from `currentStyle`, and to run `Style.ApplyOnText` with "Fiche_TabButtonSelected" or "Fiche_TabButton". Called with no argument, Unity's `GetComponentInChildren` skips inactive GameObjects. So if a label's object is inactive at that moment, the lookup probably returns null, and the font assignment throws or the styling is lost. Passing `true` as `includeInactive` makes the lookup also find inactive children. That fixes the problem at the lookup itself, so I don't need to reorder activation or cache references in each screen.

I leave the call structure as it is and only add the argument to all three calls, so the same Text component is found each time. VtkFicheRando has the same loop, and VtkFicheList looks up the `dispo` label the same way, so both need the same change. I also want to check whether other `GetComponentInChildren<Text>()` calls carry the same risk. A test should open a fiche while a tab label is inactive. It should then check that the selected tab's label has the bold font and main color, and that no exception is thrown.